Setting a record selection formula on a report before calling logon on its database controller does not reliably filter the rows once logon runs. Users set the filter first and log on afterwards, so the filter must survive logon and apply to the records the report returns.

The existing tests probably set the record filter only after the data source is already usable. In the order users actually write, the formula is set on RecordFilterController.SetFormulaText first and DatabaseController.logon comes later. In that order, I suspect logon rebuilds or reloads the record set and drops the formula. It may also be that setting the formula while the source is not yet logged on gets rejected or ignored. I need to check which of these happens in the controller code. The fix should keep the formula text as part of the report's state and evaluate it whenever rows are produced, so it no longer depends on which call comes first.

The test uses a data set whose ExtendedProperties carry UserID "sales" and Password "secret", and logon is called with the same values. It sets the filter {Orders.Amount} > 6 and expects exactly 3 rows back, which fixes both the call order and the filtered count. Setting the formula after logon must keep working, so the existing tests should stay green.